The database helper classes in Kernel.DataBaseHelper keep their connection state in three private fields with unreadable names (hlOlj83Nch, lcsl86fOqp, g16lJhuQBq). Every method that inserts rows, checks tables or alters columns refers to them, so reading any provider-specific branch means first working out which field is the connection string, which is the provider name and which is the live connection. I want these fields to carry descriptive names across every file of the helper, with no change in behaviour, so the code can be reviewed and maintained safely.

The insert routine in this file connects through ThinkAboutToLive, retries once after a one-second sleep if IsConnectionAlive() is false, and returns the default result if the link is still down or the connection object is null. It then locks on the connection's ConnectionString instance, builds a command, and switches on the provider string: an OUTPUT INSERTED.ID clause with ExecuteScalar for System.Data.SqlClient, an Int32 flag plus RETURNING … INTO :insertedId for Oracle, no RETURNING clause for MySQL and the ODBC MySQL/SQLite cases, and a follow-up SELECT LAST_INSERT_ROWID() for ODBC SQLite. The logic holds up; the trouble is that it is written against fields named hlOlj83Nch, lcsl86fOqp and g16lJhuQBq, which say nothing about what they hold.

From how they are used, the first is always passed as the connection string, the second is compared against provider identifiers such as "System.Data.SqlClient", "Oracle.ManagedDataAccess.Client", "MySQL" and "PostgresSQL", and the third is the IDbConnection that creates commands and supplies the lock object. I am renaming them to _connectionString, _storagePath and _dbConnection. _storagePath is admittedly loose for something that holds a provider name. I still keep it, because the same name has to be used in every partial file that touches the field, and picking something different in one file would break the build. Several sibling files also get readable names for other members at the same time: the connected check becomes IsConnected, the reconnect helper becomes TryConnect, and the probed-table cache becomes _tablesCreated.

This is a pure rename. I am deliberately not touching anything else: the lock on the ConnectionString instance, the single retry here versus the unbounded wait loop in CheckTableExists, and the provider string comparisons all stay exactly as they are. Folding the comparisons into the existing IsOracle-style properties is tempting, but it belongs in a separate change so this one stays easy to review.

Because these are fields of a class spread over several files, the declarations and every reference have to change together. That includes the CheckTableExists and type-mapping code, GetTables and the ODBC driver check, and the ALTER TABLE helpers. Any reference I miss shows up as a compile error, which is the main safety net. I still need to check whether anything reaches these fields by name through reflection, serialization or string lookups, since the compiler would not catch that. Comments that mention the old names, like the one describing the table cache, need updating as well.

For verification, the build has to succeed, and the existing behaviour has to stay the same for each provider path. The insert should produce the same SQL text and return value for SqlClient, Oracle, PostgresSQL, MySQL and ODBC SQLite. It should still return the default result when the connection stays down after the retry. CheckTableExists should still cache names only after a successful probe.